The squad screen can throw an index-out-of-range error while it updates the upgrade shimmer on tactics (lineup) cards. This happens when the squad has more players in the lineup range than there are spawned tactics cards. The screen should skip those extra players quietly and keep refreshing the rest of the squad, not fail partway through and leave shimmers or cards in a stale state.

In the lineup branch of the loop over squadList, the code turns the "Shimmer" object under the card's progress bar off, then on again when an upgrade is available and the club can pay upgradeCost. Before each access it only checks that spawnedTacticsCards[tacticsIndex] is not null. That check does not help when tacticsIndex is at or past spawnedTacticsCards.Count, because indexing the list throws before the null test runs. The squad branch below already guards with squadIndex < spawnedPlayerCards.Count. So the fix is to add the same bounds check, tacticsIndex < spawnedTacticsCards.Count, ahead of the null test at both shimmer sites. Short-circuit evaluation keeps the indexer from running.

I could clamp the loop to the card count instead. But the index variables still need to advance for skipped players so later cards line up, which is how the squad branch behaves. A local guard is smaller and keeps the two branches alike. The comment in the squad branch currently says the squad branch checks bounds, which points the wrong way once both do. I'll reword it to say it follows the lineup branch. A test should run a squad with more lineup players than spawned tactics cards and confirm there is no exception and the existing cards still get the correct shimmer state.